Every check of the event kind (SYUMOKUKUBUN, SUBSYUMOKUKUBUN) against AthleticEventMap has to cast the looked-up value to GenericCodeValue before reading .Code. That noise is repeated across the result-loading, CSV-output, printing and best-record checks for Relay, Mixed, TrackInWindy, TrackWithLap and the others. A wrong cast would only fail at run time. Reading an event kind's code from the map should need no cast, so these conditions are shorter and type mistakes surface at compile time. The behaviour of every branch must stay exactly the same.

Right now this form decides its behaviour by comparing m_Data.SYUMOKUKUBUN, and sometimes m_Data.SUBSYUMOKUKUBUN, with the code of a named entry in AthleticEventMap. A Relay match sets param.KYOGISYAFLG to 1 and builds the six-digit SYOZOKUNO plus team index in the export. A TrackInWindy match on either field drives the wind update. A TrackWithLap match on either field triggers the lap-list fetch. A Mixed match switches KirokuKubun to SUBKIROKUKUBUN and fills the tokuten string. In every one of these places the map lookup is wrapped in ((GenericCodeValue)AthleticEventMap.GetValue("...")).Code.

The cast is there only because GetValue gives back something looser than GenericCodeValue. So callers have to assert the type themselves at each use. The compiler can't check that assertion. If the map ever held a different value type, the failure would be an InvalidCastException deep inside a load or export path, not a build error. The repetition also makes the long multi-line conditions hard to read. That matters most in the printing and best-record files, where four or five kinds are OR-ed together.

My approach is to have the map lookup hand back the code value already typed, which probably means adjusting GetValue's return type where AthleticEventMap is defined; that still needs a look. Then every call site can drop the cast and read .Code directly. I considered adding a second lookup that returns the code itself, so callers write something like a single call per kind. But that introduces a new name and changes every call's shape. Keeping GetValue(...).Code makes the edit purely mechanical and easy to review: the only thing that disappears is the cast. Leaving the casts in place would also work, but it keeps the run-time-only failure mode that I want gone.

As for edge cases, the comparisons themselves must not move. The same key strings stay in place: "Relay", "Mixed", "TrackInWindy", "TrackWithLap", and in other files "TrackInWindless", "TrackLapSeparate", "JumpOfHeight", "JumpOfLength" and "Throwing". The same field is compared in each spot, and the same OR structure stays. A key missing from the map would have failed at .Code before and will still fail there, so that behaviour neither improves nor regresses. The type of .Code is unchanged, so the == comparisons with SYUMOKUKUBUN and SUBSYUMOKUKUBUN keep their meaning.

Beyond this file, the same cast pattern appears in the print and preview dispatch (CyohyoTrack, CyohyoRelay, CyohyoKonsei), the personal-best and season-best comparisons, and the result-entry screen. There it sets KYOGISYAFLG, enables inputWind and toggles dataGridOrder. All of those get the same treatment. I also need to search the project for any other caller of GetValue that still casts, or that relies on the looser return type for non-code values. A remaining cast to the same type would compile but is pointless. A cast to some other type would now be a compile error, and that is the point.

A test should pin down that each branch still fires for its kind. Relay sets KYOGISYAFLG to 1 and prefixes the padded SYOZOKUNO plus team index in the export. Mixed uses SUBKIROKUKUBUN for the record format and outputs tokuten only when KIROKU or TOKUTEN is positive. TrackInWindy and TrackWithLap react through either SYUMOKUKUBUN or SUBSYUMOKUKUBUN. The track and field groupings in the best-record checks should also still pick the same direction of comparison.